The share-button setup code in the RXShare class names its texture local "faceboktex", a misspelling of "facebook". It appears in two places, each with a branch for `islevel == 0` and a branch for level screens. The sprite variable beside it is already spelled "facebooksprite", so the names disagree and the code is harder to search and read. I want the texture local spelled consistently everywhere it is used in these blocks. The loaded resources, the sprite that is created and the assignment to the renderer should behave exactly as they do today.

In RXShare there are two similar blocks that swap the weixin object's sprite to a Facebook button. Each block checks `islevel`. When it is 0, it loads "mm_but_f" from Resources as a Texture2D. Otherwise it loads "mm_but_f_level". Then it builds a Sprite over the full texture rectangle with a centred pivot and assigns it to weixin's SpriteRenderer. The texture local in all four branches is called `faceboktex`, which is missing an "o". The sprite local right after it is `facebooksprite`. Nothing is broken at runtime; the problem is only readability, and a search for "facebook" misses the texture variable.

I'm renaming the local to `facebooktex` in all four branches. That covers the declaration and its three uses: the Sprite.Create argument, the width and the height. Each local is scoped to its own if or else block, so the rename cannot collide with another name. A method-level variable called `facebooktex` could shadow or clash with these locals, so I'll check that the enclosing methods don't declare one. I'll keep the resource names "mm_but_f" and "mm_but_f_level" unchanged, since they are asset paths and not identifiers. Renaming them would break loading. I also considered pulling the duplicated texture-to-sprite code into one helper. That is a bigger refactor than the task asks for, so I'm keeping this to a pure rename.

Since the variable is local, no callers or serialized fields depend on its name. A quick search for any leftover `faceboktex` in the project is worthwhile, because other files may contain the same misspelling. There is no behaviour to pin down with a new test. The right check is that the project still compiles and that both the level-0 and level share screens show the correct button sprite as before.